The file upload progress control registers its one-time client script and stylesheet under a key, "valtaVioProgress", that has nothing to do with this component. The key should match the component's own naming so its purpose is clear and it does not collide with unrelated registrations.

Right now the render code writes the version banner comment, then asks Page.ClientScript whether a block named "valtaVioProgress" is already registered. If it isn't, the code registers an empty block under that name and writes the script tag for the embedded ClientSide.js resource and the stylesheet link. The empty registration only works as a per-page "already emitted" flag, so that several instances of the control on one page emit the include once. The key name is unclear and does not match the component's "obout FileUploadProgress" banner text. I'll change both the check and the registration to "oboutFileUploadProgress".

The two strings have to stay identical. If only one of them changes, the guard never matches and every instance re-emits the includes. The registration is made with GetType(), while the check passes only the key. That combination is left as it is, and I'd like to confirm that the one-argument IsClientScriptBlockRegistered resolves to the same type so the guard really matches. Anything else that looks up the old key, such as another control or script, probably needs the same rename, so I'll search for it. A test should render two instances on one page and assert the script and link tags appear exactly once.